The test that round-trips a delegate through Wrapper_EventHandler._globalDelegate builds its native delegate from a type whose name no longer matches the field's actual signature, so the test doesn't compile. It should use the delegate type the regenerated wrappers now expose.

The test currently constructs del1_ret_void_param_ulong_ulong_out_System_IntPtr, allocates it with il2cpp_object_new from that type's class pointer in Il2CppClassPointerStore, and assigns it to Wrapper_EventHandler._globalDelegate. The wrapper signatures are being regenerated in other places too: new native constructors, and the namespace of ITextureInput corrected to Il2CppNatSuite.Recorders.Inputs. So the field's delegate type probably now reflects a parameter list of ulong, IntPtr, IntPtr and an out IntPtr, named del1_ret_void_param_ulong_System_IntPtr_System_IntPtr_out_System_IntPtr. I still need to confirm that against the field's declaration.

The fix only renames the type in both places: the constructor and the generic argument to Il2CppClassPointerStore. Both must name the same type, or the object gets the wrong native class. The assertions stay as they are. They pin that the stored pointer equals native.Pointer, and setting the field back to null keeps later tests clean.